The session model test that adds the Asset split field to Rows and the Oil measure to Values never gets rid of its session when it finishes. When the main window is open, that session stays as a tab and becomes the active one, so later tests that work on the active tab inherit its state and can fail for reasons unrelated to what they check. Whether the test passes or fails, it should leave the session list as it found it, so that tests do not interfere with each other in a shared run.

Right now the test suspends the session's DataManager and adds Asset to Rows and Oil to Values. It then checks the categories, the order of the inserted-field events, and that SessionManager.Instance.Sessions contains the session. Finally it removes Oil and asserts that Values is empty. Nothing ever takes the session out of SessionManager. With the main window up, a registered session probably appears as a tab and is made active. Tests that run later and work on the active tab then pick up this session, with Asset still sitting in Rows, instead of whatever they expect. If any assertion fails partway through, even the Oil removal never happens.

My plan is to wrap everything after the suspension in try/finally and call SessionManager.Instance.RemoveSession(session) in the finally block. Removing the fields one by one would not be enough, because the tab itself is the problem and not only its contents. Reordering tests or resetting the active tab inside other tests would just move the coupling somewhere else. The cleanup has to run in finally so that a failed assertion cannot leave the session behind. The membership assertion must still run inside the try, before the removal, since it checks that the session was registered. I'll keep a short comment explaining why the removal matters when the main window is open.

Other tests have the same kind of leak. The filter-panel paste test adds Company to the panel's filters, and because the panel is created once per process, its manager keeps that filter for later tests. That test should remove the field in a finally block. The new DataManager-level exclusion test should close its manager in a finally block as well. I should still check RemoveSession's behaviour when the main window is not open, to confirm the call is harmless in that case. The test's assertions themselves stay the same.